The geodesic calculation form cannot yet take geoid undulations from the grid chosen in its geoid selector (EGM96 or EGM08). Heights there therefore cannot be corrected the way the topographic calculation and point conversion forms already do it. The form needs to read the four grid-node undulations around a point from the installed files. For EGM08, it must also find the right file among the ones the grid is split into. If the needed grid file is not installed, the user should get a clear message naming the file, and the calculation should stop instead of using wrong values.

At present this form has no way to pull undulation values out of the geoid files. FormCalTop and formconverpuntos already read them. They take two columns and two rows counted from 1 and return NN11 and NN21 from the first row and NN12 and NN22 from the second. I'll give this form its own private routine with the same signature and the same meaning for each output, so the interpolation code can be shared in spirit. EGM96 is a single file under \Geoides. EGM08 is split into EGM08_1.asc to EGM08_50.asc, each holding 216 rows and starting with a header line. So for EGM08 I work out the band from fila1 \ 216, cap it at 49, rebase both rows into that file, and skip the header with one LineInput before counting rows. I still need to compare the rebasing offset against the other two forms, so that the same point gives the same node everywhere.

For parsing, I split each line on spaces, commas and tabs with empty entries removed, which covers the different separators the grids may use. Val reads the numbers. I stop reading as soon as the second row is taken, because these files are large. One edge case needs a look: rows that sit at a band boundary. If fila2 falls past the last row of the file chosen from fila1, it is never reached, and NN12 and NN22 keep whatever the caller passed in.

If the selector is neither EGM96 nor EGM08, or the file is missing from direccionbase, I show the message built from frase38, the file name and frase39, set finalizar, and leave. The caller must then check finalizar right after the call. Tests should check a known EGM96 node, an EGM08 node in the first file and one in a later file against the values the other forms give, and that a missing file sets finalizar without opening anything.